The migration that adds the order, cash-movement, store and till columns to dbo.Anticipos keeps its SQL in local constants with inconsistent, unclear names: coladoPedido, coladoMov, colaTienda, colaCaja. They mix two prefixes, and one abbreviates the column it adds. Anyone reading the migration has to decode them before they can tell which ALTER adds which column. The constants should be named consistently and plainly after the column each one adds, and the migration's behaviour must stay exactly the same.

Right now the migration declares four SQL snippets. Each checks COL_LENGTH on dbo.Anticipos and adds one nullable INT column: IdPedido, IdMovimientoCaja, IdTienda or IdCaja. When TablaExisteMig reports that Anticipos exists, the four run in that order, followed by the filtered index. The names are coladoPedido, coladoMov, colaTienda and colaCaja. The "colado" and "cola" prefixes are unclear and don't match each other, and "Mov" hides that the column is IdMovimientoCaja. I want a single "col" prefix followed by the column name without its Id: colPedido, colMovimientoCaja, colTienda, colCaja. The related migration that adds subgroups to VistasPersonalizadas is getting the same treatment, where antiBrote becomes filtroCreadaPor. So the goal is names that say what a thing is.

This is a rename only. The SQL text, the Exec calls in the TablaExisteMig branch and their order all stay as they are, and so does the indice snippet. Order matters because the comment on the filtered index relies on it running after the IdPedido column has been added. That comment currently names coladoPedido, so it has to change to colPedido along with the declaration and the call site, or it ends up pointing at nothing. The constants are local to the method, so nothing outside it can reference them. Even so, I'll search the project for the old names to confirm nothing else mentions them, including in comments.

No new test is really needed beyond what already exists. Any test should still show that running the migration on a database that has Anticipos without these columns adds all four plus the index, and that a second run changes nothing. Compiling is the main check that every use was renamed.